The private helper that applies dynamic header attributes (author, family and the related header fields) when a data block is created has a garbled, unreadable name, CheckAndSetDynamicEvtaLinttributesOpns. This makes the code hard to search and understand. It should get a clear name that says what it does. Every caller and the doc comment that refers to it should stay in step, and behaviour should not change.

The method builds four header keys as local constants, such as the VelvoTroHeaderData_Author and VelvoTroHeaderData_Family keys, and sets them on the property container for a new data block. Its name has the fragment "EvtaLinttributes" in the middle, which is unclear. It reads like "Attributes" got mangled. The doc comment on GetHeaderValue names this method, because its case labels must match those constants. So the comment has to be renamed as well, or it will point at something that no longer exists. I'm renaming it to CheckAndSetDynamicAttributesOpns. That keeps the existing "CheckAndSet…Opns" pattern and changes only the garbled part, which keeps the rename small and easy to review.

The method is private, but at least one call site elsewhere in the namespace uses it, in the create path after SetAttribute runs. That site is in another file, so the class is probably partial. I'll update that call and search the whole solution for the old name in any other callers, comments or reflection strings. Nothing about the behaviour changes, so a build plus the existing data block creation tests should be enough. Those tests should check that the header author and family still show up on the new block.